Several test classes capture what gets printed in their own way. AfipTests and CargaProveeTests go through a helper on the AFIP server fixture, and VentaDiariaTests and CtaCteTests each keep a private copy that takes the newest PDF written after a timestamp. Because of this, a late printout from a previous test can be read as the current one, and the copies drift apart. I want one shared way to get the printed text of a single action, used by every test. It should only return what that action printed, so the assertions on tickets, invoices and receipts are reliable.

Today each caller in this file hands a lambda to ServidorAfip.Impreso, and the other suites do much the same thing differently. VentaDiariaTests and CtaCteTests record a time one second before clicking. They then poll ~/PDF up to 60 times, half a second apart, for the newest PDF whose LastWriteTime is at or after that time, and run pdftotext on it. That check is loose. A job that CUPS-PDF is still writing for an earlier test can land inside the window and be taken as this test's output. If one action prints several PDFs, only the newest is kept. The AFIP fixture also has its own Ejecutar for running external programs, and Impreso lives there even though printing has nothing to do with AFIP.

So I am moving both helpers into the shared Bases module. Comando will run a program and return its stdout. The fixture can call it for openssl, and I will drop Ejecutar. Impreso will take an Action, so callers no longer manage timestamps. It first creates the folder and waits until lpstat -o reports an empty queue, so leftover jobs from another test finish before anything is counted. Then it lists the PDFs already there, runs the action, and polls up to 100 times, 300 ms apart. It stops when there are new files and the queue is empty again, waits a further 500 ms, and joins the pdftotext output of all new files. Comparing file names instead of write times makes the result not depend on clock precision.

Some edge cases to keep in mind. If nothing is printed, it returns an empty string after the polling ends, as the old helper did, and the Assert.Contains calls will fail clearly. If the queue never drains before the action, the pre-wait gives up after its loop ends and goes ahead anyway. The extra sleep after the queue empties gives CUPS-PDF time to finish closing the file. In this file every ServidorAfip.Impreso call switches to Bases.Impreso, with the same lambda as before. CargaProveeTests changes the same way, and the private copies in the two other suites go away. Any other callers of ServidorAfip.Impreso or Ejecutar still need a look.

No new tests are needed. The existing assertions now check the shared helper: that the invoice type and code, the CAE, the number and the totals appear in the returned text.